Two tests in the photon/neutron separation test class each repeat the same three-line setup: the top point at energy 200 and parameter 800, the bottom point at energy 800 and parameter 800, then a new MatrixCSV over the separation. This duplication hides what the tests are actually checking. The shared setup should be named once and documented, so that each test reads as intent and its assertions stand out.

Right now RegionsAtoF_ByTheTwoEnergiesAndTheSideOfTheLine and ComputeSumOfParticles_RecountsByTheLineAfterAPointMoves each call SetTopPoint(200, 800) and SetBottomPoint(800, 800) on a fresh separation and then build a MatrixCSV from it. Both points sit at parameter 800, so the dividing line is flat at that parameter. The tests only go on to add samples and check region counts. I will pull the setup into a small static helper that takes the separation, sets both points and returns the matrix. A summary comment on it will state the two points, so a reader does not have to reconstruct the geometry.

The helper takes the separation rather than creating it inside. The second test moves a point after the matrix exists, so it needs its own reference to the separation. It keeps getting that from NewSeparation() as before. I am not folding everything into NewSeparation, because other tests probably need a separation with no points set, or with different ones. Behaviour should be identical, with the same calls in the same order before any sample is added. The existing assertions, such as ParticlesInD equal to 1 after the sample at (500, 10), are enough to pin that down. No new test is needed. The only other edit in this batch is a rewording of a chart-preview comment elsewhere, which has no bearing on these tests.